The "hero 0 downs the boss in one shot" setup is written twice: once as a private helper in the result tests and once inline in a battle test. The two copies can drift apart. Tests that need a one-shot win should share a single definition.

ResultTests has a private static OneShot that sets hero 0's hero_Atk_final_Min and hero_Atk_final_Max to 100000. Win and the stage-clear test call it. BattleTests does the same two lines inline before Shoot(). If someone changes the number, or the way the hero's attack is reached, one copy can be updated and the other missed, and the tests would then quietly disagree about what "one shot" means. I'll move the helper into TestEnv as a public static method next to Play and Slide. TestEnv already holds the shared setup used by both test classes, so that is where it belongs. I'd rather put it there than make a base class or have one test class reach into the other.

Behaviour stays the same: same hero index, same 100000 for both min and max. Then I delete the private copy in ResultTests and point Win, the stage-clear test and the BattleTests case at TestEnv.OneShot. No new test is needed. The existing tests that win the stage or reach Story_ED pin down that the shared helper still downs the boss.